When two requests to the same cloud web method overlap, such as two `IsCompleteSyncRequiredAsync` checks for different patients, each returned task can end up with the other call's result. Each call should reliably complete with its own response, because sync decisions depend on it.

Today `IsCompleteSyncRequiredAsync` hands `CallWebMethod` a parameterless lambda that starts `moClient.IsCompleteSyncRequiredAsync` with no user state. It also hands over a selector for `loCompleted.Result` and subscribe/unsubscribe lambdas for `IsCompleteSyncRequiredCompleted`. The client is shared and the completed event fires for every call of that operation. So when calls overlap, any subscribed handler probably takes the first completion it sees, whichever request it belongs to.

I plan to make the begin delegate take a state object and pass it through as the generated client's trailing userState argument. `CallWebMethod` then probably creates a unique token per call and ignores completions whose `UserState` differs. Matching on argument values would not hold up, so the token is the better key. The same switch is needed for every proxy method that uses `CallWebMethod`, including the sync, update, distributor, invite and account calls, so all of them must change together. A test should start two overlapping calls on one client and check that each task gets its own result, and that no handler stays subscribed afterwards.